If the player-property panel is asked to show and then closed before it finishes loading, it still pops up once loading completes. A close issued during loading should cancel the pending open, so the panel never appears after the player dismissed it.

The existing test in Job06PanelTests opens the attribute panel, closes it with UIManager.CloseUI, and checks that it goes away. Nothing covers a close that arrives while the panel is still loading. ShowUI probably starts an asynchronous load, and CloseUI probably only acts on panels that are already instantiated, so a close during the load is likely dropped and the panel appears anyway. Whether the fix belongs in ShowUI's pending bookkeeping or in CloseUI still needs a look in UIManager. Since no other code file changes here, the test may be pinning down behaviour UIManager already has, or documenting a gap to fix next.

The test logs in, asserts that ShowUI on UIDefine.UI_MAIN_PLAYER_PROPERTY returns true (so the open was really requested), and calls CloseUI right after, in the same frame. It then uses Game.FramesUntil to wait up to 60 frames for GetUIByUIInfo to return non-null, and asserts that this never happens. The wait has to be long enough for the load to finish, so a stale open would surface within it.